Opening a serial port whose settings are not 8 data bits, one stop bit and no parity currently throws NotSupportedException out of Open. Callers watch the port's status, not exceptions. An unsupported configuration should instead leave the port reporting an error status that explains why, without crashing the caller.

Right now Open creates the RscMgr instance if needed, sets the baud rate, and then throws NotSupportedException when DataBits isn't 8, StopBits isn't One, or Parity isn't None. Other failures on this port probably surface through the status mechanism, so an exception here is the odd one out. Callers that only watch Status would need a try/catch for this one path. I'll use ChangeStatus with SerialPortStatus.ErrorOccured and the same message strings, then return before "Opening port" is logged and the open is attempted. Wrapping the exception would keep two reporting styles, so I'm dropping the throw entirely. The baud rate is still set before the checks, and I'll update the comment to say that.

Each of the three checks returns early, so only the first failing one sets the status. I'll add a test in the existing test class. It builds a BeltetecSerialPort with DataBits = 7, calls Open, and asserts that Status equals ErrorOccured. That needs the SerialPort namespace import. Any callers that currently catch NotSupportedException still need a look.